Several identifiers across the codebase carry spelling mistakes. Examples are the item data field `toolSkilId_`, `DrawSpeicalEffectIcon`, `UpdateRainforseSlots`, `GetTrankExpandAdd` and `IsGuellira`. These names make the code harder to search and read, and they invite new typos. They should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In this item data class, the field holding the skill id for a tool is spelled `toolSkilId_`. It is assigned from the parsed value row right after `medalshopRaisePermanence_`, and `GetSkill()` uses it to look up `apdat_.skillData_` unless it equals -1. I rename it to `toolSkillId_` in the declaration, the parse assignment and `GetSkill()`. The parse order and the -1 sentinel check stay exactly as they are, so loaded data and lookups behave the same. A plain rename is enough here. A property alias keeping the old name would only preserve the typo.

Because this is a public field, every reader elsewhere has to change in the same step. `SubForm` reads it in the inventory-select path and when building `list1_` from `advInventory_`. I'll rename the other misspelled methods and their call sites together too. That covers `DrawSpecialEffectIcon`, `UpdateReinforceSlots`, `GetTrunkExpandAdd` and `IsGuerrilla`. The compiler catches any missed C# reference. Reflection or string-based access to these names would still need a project-wide search. A test can load an item row with a tool skill and check that `GetSkill()` returns the same skill as before, and that it returns null for -1.